Registration has several network-side faults. The posted form data is not URL-encoded, so a company name such as "Chan & Sons" breaks into extra fields and the server stores the wrong values. Emails and the hardware description also go out raw. When the server fails once, the retries cannot recover, and the promised five-second pause between attempts never happens. A cancelled registration should still report exactly one failed completion. The connection monitor should report no change while the connection stays the same, and it should stop cleanly when asked. Users need reliable, correct registrations.

The engine in WebRegistrationEngine builds one HttpWebRequest before its attempt loop and calls GetResponse on that same object on every pass. When a request has failed, calling it again gives the same failure, so a server that returns 503 once makes all MAX_REGISTRATION_ATTEMPTS attempts fail. The pause between attempts is also broken. The guard `i < MAX_REGISTRATION_ATTEMPTS` is always true inside the loop, and the pause itself is `SpinWait(2)`, which lasts only a few iterations. The log says "Waiting 5 seconds" but the engine does not wait. Responses are never closed either.

I am moving request creation, and its Accept-charset header, inside the loop so each attempt has its own object. The pause becomes a real five-second sleep, and it only runs when another attempt follows (`i < MAX_REGISTRATION_ATTEMPTS - 1`). I close the response on the success path and close `e.Response` in the WebException handler. A helper that rebuilds the request on failure would be another option. A fresh request per iteration is simpler, and the loop already has the right shape for it.

To pin this down in the network tests, I am adding a local listener that answers 503 to the first call and 200 to the next. I point RegistryValues.BaseRegistrationUrl at it and run a normal Personal registration that must end in "Registration Successful". Then I assert the listener saw exactly two calls. Two calls proves the second attempt went out and that nothing retried after it succeeded. The finally block has to restore BaseRegistrationUrl and close the listener, even if the run fails. The test does not take five seconds, because the 503 surfaces as a WebException and the handler does not pause.

The post-data expectations change because the fields now go out encoded. `@` becomes `%40`, and in Q6 the spaces become `%20`. For the business registration I type "Chan & Sons" as the company. The expected prefix is `CompanyName=Chan+%26+Sons&Model=`, which shows that the ampersand no longer starts a new field and that Model follows directly. The expected space encoding differs between fields: `+` in the company name and `%20` in Q6. I still need to check in the post-data builder that it really produces each form. The SaveAndPrint test's email expectation needs the same `%40` update.

I am also adding a direct test of cancellation. I construct a WebRegistrationEngine with minimal RegistrationData, count the RegistrationCompleted events that report failure, and start RegisterUserData. After a short sleep I call CancelRegistration, then wait again. The test expects exactly one failed completion and IsRegistering false. That exactly-once assertion guards against both a missing completion event and a duplicate one, from the cancel path and the worker together. The sleeps make the test depend on timing, so I keep them generous.

The last test covers InternetConnectionMonitor on a stable connection. StartMonitoring must return true, and after two seconds Avaliable must be true with zero InternetAvailablityChanged events. StopMonitoring must then return true and leave Monitoring false. This pairs with the change in NetworkTools.IsInternetAvailable, where each host now gets its own try block. One host that fails to resolve then no longer hides a later host that does resolve. The start tests cover that through a hosts-file entry.